When Quality Of Life finds that it is out of date, it shows an "UPDATE REQUIRED" panel over the main menu, but the menu underneath still reacts: clicking Play opens the play menu as if nothing were wrong. The blocker should stop all interaction with whatever lies beneath it, so an outdated mod cannot be used to start or join a game.

Today the update check rewrites its view once the manifest lists a newer QualityOfLife. After about a second, QolUpdateRequired/Panel/Text reads "UPDATE REQUIRED" and lists "Quality Of Life v0.6.3 (latest: v0.7.0)". The test only checks what text is in the dump. It never tries to get past the panel, so a click reaching btnPlay through it goes unnoticed. Probably the overlay draws its panel but has nothing full-screen that catches pointer input. I want the blocker to take every click itself rather than disabling particular menu buttons. Handling buttons one by one would miss any button added later. A single input-catching layer covers everything under it, including Canvas/PlayMenu.

In the test, I add "click btnPlay" after the wait and assert that nothing under Canvas/PlayMenu shows up in the dump. The other assertions stay as they are: the More Gamemodes line still must not show a "latest" note, because v0.2.2 is current. The tournament-rules test in the lobby also needs another "key Escape" before GameEnd. I think that is because Escape now closes one overlay or menu layer at a time, so a second press is needed to get back to the plain game view. I still need to check that against how Escape is handled, and make sure the later dumps and the end-screen click still line up.